The death-head effect handler, like its sibling handlers, is cluttered with redundant explicit casts such as `((Component)this).transform` and `((Component)breakEffect[i]).transform`. The casts do nothing a MonoBehaviour or ParticleSystem doesn't already do through inherited members. They make the particle setup, the break-effect playback and the visibility check harder to read and review. I'd like this handler brought in line with the cleaner style being applied across the other head handlers. Nothing about the particle copies, their positioning, or the distance, on-screen and line-of-sight test should change.

Right now EffectHandler reaches every component member through an upcast to Component. That covers GetComponent in Awake, the parent transform for the child object holding the cloned tumbleBreakFreeEffect systems, each clone's localPosition, and the world position set before Play. It also covers the head position in the visibility check, which uses the 10-unit distance, SemiFunc.OnScreen with -0.15f margins, and the ray toward localCameraPosition. EffectHandler derives from MonoBehaviour, and ParticleSystem is a Component, so transform and GetComponent already resolve to the same members without the cast. The casts are pure noise.

One spot needs care. In Awake the new GameObject is built with an object initializer, and inside that initializer `transform = { parent = ..., ... }` names the new object's transform. I need to be sure the bare `transform` in `parent = transform` on the right-hand side binds to the handler's own transform and not to the object being initialized. In C#, an unqualified identifier on the right side of a member initializer is looked up in the enclosing scope, not on the object being created. So it resolves to this.transform, the same as the old cast. If that ever looked ambiguous I could write this.transform, but dropping the qualifier keeps it consistent with the other handlers.

The same tidy-up runs through ChargeHandler, EyeHandler, JumpHandler and HopHandler. Those get simplified enum names, params-style RPC arguments, method-group listeners and a clearer cooldown comparison. Those are separate files, so I'll only touch EffectHandler's casts here. A test, or a quick in-game check, should confirm three things. The break-effect copies still sit under one child at the head's origin. Playing them still places them at transform.TransformPoint(particleOffset). The visibility check still passes or fails at the same distances and occlusions.